The main view should show the player's level, worked out from their experience points, so progress is visible. Avatar shop purchases should take account of that level and deduct coins correctly across several buys in one visit, with each bought avatar added to the owned list. The shop test should cover this flow end to end, including the level display.

Right now the avatar test seeds only coins (8000), clicks right three times to reach the pilot (飞行员, priced 6000), buys it and expects 2000 coins left. It never sets experience and never checks a level, so it cannot catch a broken level display. It also cannot catch avatar purchases that depend on level. I think it is better to keep this as one realistic shop session than to add a separate isolated level test. Seeding Exp to 800 should show level "3" in MainView/LVLable. The exp-to-level mapping lives elsewhere and still needs a look to confirm 800 falls in level 3.

In the same visit the test should buy the astronaut (宇航员, 4001002) one step right, check it lands in Player.Avatars, then move two more steps to the pilot. After both purchases the coin label should read "0", which probably means the astronaut costs 2000 and that two buys are deducted one after the other. The selection-label and put-on assertions that follow should stay as they are. If avatars are level-gated, whatever level data drives that must line up with these seeded values.